Across the COM interop declarations, the TypeLibType and TypeLibFunc attributes hold bare numbers such as 4160, 4288, 4688, 2 and 64. Readers cannot tell whether an interface is dual, dispatchable, non-extensible, hidden or restricted without decoding bits by hand. The declarations should state these properties readably. The attribute values, and so interop behaviour and vtable layout, must stay exactly the same.

Today interfaces such as IBitmaps, ICopyPasteController and ICopyPasteHandler carry TypeLibType(4160), and ICallbackInterface carries 4288. Some sibling declarations also write a (short) cast. Decoded against the TypeLibTypeFlags enum, 4160 is 0x1040, which is FDispatchable plus FDual. 4288 is 0x10C0, which adds FNonExtensible. 4688 is 0x1250, which is FDispatchable, FHidden, FDual and FRestricted. 2 is FCanCreate, and the 64 on TypeLibFunc is TypeLibFuncFlags.FHidden. I plan to write each number as the OR of the named enum members. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enum, so the (short) casts go away along with the literals. I could keep the numbers and add comments instead, but comments drift. The enum form lets the compiler check the meaning.

The one risk is a wrong decode. That would quietly change metadata that COM interop or tooling reads, even though the vtable slot order, which the surrounding comments stress, does not depend on these flags. Every occurrence of these literals in both libraries, CRYSTAL_ADDIN_FRAMEWORKLib and ParameterPromptingLib14, should change in the same pass so no bare value is left behind. A reflection test should read the Value of each TypeLibTypeAttribute and TypeLibFuncAttribute and check it against the old numbers: 4160, 4288, 4688, 2 and 64.